The `_object` parameter of `LoadProperties` has an unclear name. It carries the `ObjectTypes` value that gets forwarded when control factory, added and custom properties are written into `dtContent`, but the leading underscore makes it read like a private field, and "object" says nothing about its role. It should be renamed to something descriptive. Behaviour must stay exactly as it is.

`LoadProperties` takes an `ObjectTypes` argument called `_object`. The parameter is not used for anything except being passed as the last argument to `LoadTableData` in three places: the loops over `ControlFactoryProperties`, `AddedProperties` and `CustomProperties`. The underscore prefix is a convention usually kept for fields, so a reader might think it is instance state. The word "object" also hints at `System.Object` and not at the type category it really holds. `objectType` states what the value is and follows normal camelCase parameter naming. I considered shortening it to `type`, but that collides in spirit with `System.Type` and reads worse.

This is a pure rename within one method. The signature changes only in the parameter name and the three call sites pick up the new name. Nothing else about the calls changes: the added-properties loop still passes `true` for `isFormData`, and the other two pass `isFormData` through. Callers pass the argument by position as far as I expect, but I still need to check for any named-argument call using `_object:`, since that would break at compile time. The rest of the method body, probably including the earlier loop over `nameValues`, also needs a look for other uses of `_object`. No test beyond a clean build and the existing behaviour is needed.